The shiwake-stacker text editor exposes IsError and IsShowGuide, but they are plain public properties that do not satisfy the error-control and ZaiFw control interfaces. Code that works with these controls only through those interfaces cannot reach its error state or guide flag. It should, like the sibling editors.

In ZaiFwSwShiwakeStackerTextEditor, IsError returns txtShiwakeStacker.IsError, and IsShowGuide reads the backing field m_IsShowGuide. Neither is bound to an interface member, so callers that hold the control as Framework.UI.IJalnorexErrorControl or IZaiFwSwControlInterface cannot reach them. VB needs an explicit Implements clause on each member; a property with a matching name is not enough. The sibling editors (Kamoku, KazeiKbn, BumonID, HojoID) are being aligned the same way. In HojoID, IsShowGuide is being moved off IJalnorexErrorControl.IsShowGuide onto IZaiFwSwControlInterface.IsShowGuide, because the error interface only has IsError, SetError and ClearError.

I add Implements clauses to the existing properties rather than writing separate explicit implementations, so the public API and behaviour stay the same. I still need to check that the class header declares both interfaces. SetError and ClearError also need Implements clauses if that is not done yet. A test should cast the control to each interface and check that IsError tracks the inner editor and that IsShowGuide round-trips.